When a Version 2 file with several "others" cell air references is converted, only the first reference becomes a measurement with its C0. The second reference and its C0 value are dropped. Every air reference should be carried over with its own C0, so no data is lost.

Right now the converter builds c0References from C0OtherReference1 and C0OtherReference2. It then orders airReferenceMeasurements by Position and takes only one of them, so only the lowest-position reference is moved and only the first C0 value is ever used. The second air reference never turns into a measurement, even though its C0 is already sitting in the list. The fix is to take as many references as there are C0 values, which is c0References.Count. The existing per-item body already advances c0ReferencesIndex and skips empty references, so each reference gets its own value. I am bounding by the C0 list rather than taking every air reference, so that the index can never run past the list when more references exist than C0 slots.

Edge cases: a reference whose C0 is null is not copied, but the index still advances, so the values do not shift. Positions continue from nextPosition. I'll update the comment and extend the conversion test. It should set C0OtherReference2 to 7e-12, expect measurements "M1", "Reference 1" and "Reference 2", and assert that the second reference's vacuum capacity is 7e-12, while keeping the existing checks on the first reference.